The reject-join-team dealer, WCGGSSubDealer_008_043_OnOtherRejectJoinTeam, still routes to the old custom battle protocol manager singleton. The rest of the custom-game dealers are moving to the renamed manager, LANRARIACustomBattleProtocolMgr. This one should follow so that join rejections reach the same manager instance as every other room update.

Right now the dealer takes the uid, the player name, and a flag for whether getRejectType() equals 1. It hands all three to receiveRejectJoinTeamMsg on WCGSingleton<WCGCustomBattleProtocolMgr>.instance. The other custom-game dealers are being pointed at LANRARIACustomBattleProtocolMgr: ready state, lineup, online state, voice, slot exchange, team info, and so on. If this one stays on the old type, a rejection could reach a different singleton from the one holding the room state. Depending on how the old type is handled, it could also fail to compile.

The fix is only to swap the generic type argument. The method name, the argument order, and the `== 1` comparison stay exactly as they are. I still need to confirm that LANRARIACustomBattleProtocolMgr exposes receiveRejectJoinTeamMsg with the same signature. I also need to find any remaining references to WCGCustomBattleProtocolMgr in files I haven't touched yet. A test should check that a reject message with type 1 reaches the new manager with true, and that any other type reaches it with false.